When saved title properties are loaded, every sub-property the element already defines is replaced by a spec rebuilt from the file. That loses the element's own range and editor settings. The saved value should apply to the element's existing sub-property, keeping its spec intact.

While reading each saved sub-property from the XML, the loader builds a new SubPropertySpec from the file with CreateInfoFromXml. It then looks the name up in Properties. If the element already has a sub-property of that name, the loader removes it and appends the file-built spec in its place. That discards the element's definition: its range, its editor, and probably its position in the collection, since the replacement goes to the end. The file is only a faithful source for the value, not for how the property is described.

I'll keep the element's spec whenever IndexOf finds it. I cast that entry to SubPropertySpec and go on with it, so the PropertySpecDescriptor and its converter below work against the element's spec and only the value comes from the file. When the name is unknown, the file-built spec is added as before, so properties that exist only in the file still load. The cast assumes every entry in Properties is a SubPropertySpec, which I should confirm.

A test should pin down three things:
- a loaded value lands on an existing sub-property;
- that sub-property's range and editor survive the load;
- its position in the collection is unchanged.

A second case should check that an unknown name is still appended.